The battle tests repeat themselves. The test in BattlesTests that fights an event-arena room match lays the room battle by hand. It hooks the "pve/NetworkController" prefab, sets the room server port, and so on, and PvpBattlesTests already does the same work for its room matches. Both test classes also carry the same block that holds attack until the match ends and then checks the event arena result: a Win, 20 points on client and server, and "+20" shown. This duplication should go. Each piece of setup and checking should live in one place, so that a change to the room setup or to the result assertions only has to be made once.

In BattlesTests, the event-arena room test currently calls Battle.Lay(). It then subscribes to Player.PlaceholderLoaded for "pve/NetworkController", adds MonNetworkView, MonNetworkTransformView and NetworkController to the prefab, passes it to Player.Laid, and sets game.Server.RoomServerPort from rooms.Port. PvpBattlesTests has a private LayRoom(game, rooms) that does this job for its own room matches. I'll make LayRoom internal and call it from here instead of the inline copy. Its summary should also mention mobs, since the same prefab serves a player's hero or a mob. I still need to check that LayRoom's body matches the inline hook exactly, so that nothing about the prefab components changes for this test.

The second copy is the ending. In the battle-world test here, the player drives a StepUntil with a 20000-step limit. Inside it, whenever ClickSkill.isNormalPressing is false and control is enabled, it calls Battle.HoldAttack(), and it stops once LevelPlayData.levelResult is no longer None. The test then asserts Win, waits for eventArenaResultPanel to be active, and checks for 20 points in Global.me.eventArena.myRank_ and in the server's player record, plus the victory object active and "+20" on labelWinPoint. The PvP test runs the same sequence word for word after the rival disconnects. I'll move this into an internal static WonToTheEventArenaResult(Game) on BattlesTests and call it from both tests.

I'm putting the helper on BattlesTests, not in some shared base class, because the code already shares across test classes this way. LayRoom lives on PvpBattlesTests, and in the same spirit EquipmentTests is dropping its own OpenLeaderInfo for HeroesTests.OpenLeaderInfo. Keeping each helper with the test that first needed it keeps things plain. The re-press check inside the loop matters. After each tag-in the held button is released, so the helper has to keep calling HoldAttack whenever isNormalPressing drops, and it must not press just once. The helper's summary should say this.

There are no new tests, because this is refactoring inside the tests themselves. The two callers must still assert exactly what they assert now: the limit stays at 20000, the result is Win, the points stay (20, 20), and the text stays "+20". Both suites should pass unchanged, and that is the check that nothing was lost in the move.